In the PPS reports, Report06 should show for each micro-organism how many of its isolates are flagged as possibly pandrug-resistant. At the moment the organism's sub-row in Report06's second dataset does not reflect these isolates correctly: two K. pneumoniae isolates from two patients, both marked possible PDR, should give a count of 2. Surveillance staff rely on this figure to spot emerging resistance, so it must match the recorded data.

Report06 builds a second dataset, DataSet2, with rows keyed by organism code in ColA1 and a count in ColA2. Each isolate is stored in tbl_hai_res with an ir_pdr column, and "P" marks a possibly pandrug-resistant isolate. The organism's sub-row probably does not pick up these "P" isolates correctly today. It may filter on a different ir_pdr value, match the wrong column, or collapse isolates that share organism and site across patients into one. I still need to look at the Report06 query to find which.

I want the count to be per isolate, not per patient or per HAI row. So the grouping has to keep h_code and p_id separate, and two patients with the same organism at the same i_site must add up. I would rather fix the existing query so it counts "P" rows than add a separate pass over the data. A separate pass could drift from the way the other columns in Report06 are worked out. Isolates with a missing ir_pdr, or with another value, should not add to this count. Whether confirmed PDR belongs in the same column is something I should check against the report's layout before I change it.

The test sets up two patients, H01/1 from the shared helper and H01/2 added in the test. Each gets a HAI at site 2 and one KLEPNE result with a carbapenem R and ir_pdr "P". The test then renders Report06's DataSet2 through the same View helper the Report05 test uses. It checks that exactly one KLEPNE row exists and that its ColA2 is "2". That fixes both the filter on "P" and counting across patients.